The demo form is full of bare numbers: login result codes 0 and 10, a chunk size of 32 when paging through the channel list, PTZ button ids 1–4, 9 and 19–23, and a keep-alive state mask tested against 1. Readers can't tell what these mean, and if the SDK's values ever change the demo quietly breaks. I want these spots to use the named values the SDK wrapper and the form already define, with the demo behaving exactly as it does today.

Right now the login switch treats a `NET_Login` return of 0 or 10 as success. The comment says 10 means "already logged in". After that it registers the NVR state callback and flips the button to "Logout". The channel paging loop sets `nChnIdEnd` to `nChnIdStart + 32`, clamped to `chnMaxNum`. The PTZ handler maps button ids to `EPTZCMD` values by raw integer. `KeepAliveFunc` checks `(dwNvrStateMask & 1) == 1` before starting its reconnect loop. Every one of these numbers duplicates something the SDK binding already names. The reconnect loop even compares against `NETSDK_RET_CODE.NETSDK_OK` already, so the file is inconsistent with itself.

The fix is to reference the existing names. `NETSDK_RET_CODE.NETSDK_OK` (cast to int) and `ERR_NET_ALREADY_LOGIN` go in the login cases. `NET_PER_GET_CHNLIST_MAX_NUM` sets the paging width. The `PTZ_BTN_ID` members, cast to int because the switch is on an int `nBtnId`, go in the PTZ cases. `ENvrState.NVRSTATE_DISCONNECTED` goes in the keep-alive test. I won't change how `nBtnId` is passed around or turn the switch into an enum switch. That would ripple into every button handler that calls this method, and the point here is readability with no behaviour change.

`ERR_NET_ALREADY_LOGIN` is used in a case label without a cast, so it has to be a compile-time int constant. I need to confirm it is declared as a `const int` and equals 10, not 0, or the switch would gain a duplicate label. The same goes for `NET_PER_GET_CHNLIST_MAX_NUM`: it should be 32. Otherwise the window width changes, and with it how many round trips the paging loop makes. I also want to check each `PTZ_BTN_ID` member against the literal it replaces, including the oddly spelled `PTZ_BTN_ZOOM_NAER`. The spelling is unclear, but it is the existing name and I'll keep using it rather than rename it here. Case 10 for reset stays a literal for now. I shouldn't assume there is a matching member unless I find one.

The keep-alive condition deserves care. I'm rewriting it from `== 1` to `!= 0` with the named flag. Those two forms are equivalent only when the flag is 1. If `NVRSTATE_DISCONNECTED` is 1, as it probably is, nothing changes. If it were some other single bit, `!= 0` is the correct form and `== 1` would have been wrong. The cast to `uint` is needed because `dwNvrStateMask` is unsigned and the enum isn't implicitly convertible.

No other files need touching. All the names should already exist in the NetSdk wrapper and the form's own enum. If any turns out to be missing or differently typed, the compiler will say so. That is the signal to stop and reconsider rather than add new definitions.

For verification, I'd pin down the following. A login returning OK and a login returning the already-logged-in code both take the success path. Any other code does not. A device with more channels than one page still fetches every channel, with the end clamped at the maximum. Each PTZ button still issues its original command and speed field. A state notification with the disconnected bit set, alone or combined with other bits, triggers the reconnect loop. A notification without that bit does not.